The map display page never shows anything. The presenter works out the positions to show, and sometimes a route, but none of it reaches the map: the page does not listen for changes, reads annotation data in an old shape, and writes markers straight onto the map control instead of the map inside it. Positions should appear as markers and the map should centre on the first one. A route should be drawn when one is given. The map should follow the presenter's changes while the page is attached, including those made before it loaded.

Right now the page's `AttachPage` is empty and there is no constructor calling `InitializeComponent`. `SetAnnotations` clears `this.Map.Markers` and builds markers from `annos.ViewModel.Annotations`, reading `anno.Coordinates`. The map element is now a wrapper whose inner GMap control is reached through `Map.Map`, and annotations carry `Latitude` and `Longitude` directly in `Children`. So nothing is wired up, and the marker code targets the wrong objects. The `Presenter` property also reads `PagePresenter` rather than the base `Presenter`, so I'll shadow the base one with `new` and cast it.

The presenter now exposes `OnAnnotationsChanged` and `OnRouteChanged`. I'll subscribe in `AttachPage` and unsubscribe in `DetachPage`, so a detached page stops receiving updates and does not stay subscribed. The inner map exists only once the template is applied, so `SetAnnotations` returns early while `Map.Map` is null. Annotations set before that point would be lost, so `OnPageLoaded` redraws whatever `Presenter.Page?.Map.Annotations` holds. The capture page calls `ApplyTemplate` itself instead. Waiting for load fits here because the events keep updating the map after that. The mapping page gets the same pattern.

Route children are `VMapRoute` entries and are skipped when building markers, because the route goes to `Map.ShowRoute`. A null waypoint list becomes an empty list, which probably clears the route. When there is at least one annotation, the map centres on the first. The presenter has to raise both events, which I still need to check. Tests should cover the following:
- markers appear for non-route children;
- an empty layout leaves the position alone;
- nothing is drawn before the template exists, and the load handler catches up;
- a null route clears cleanly;
- after detach, events no longer reach the page.